Access to the Steam singleton in the achievements manager is noisy. Every check spells out the full generic base type (the `GlobalSingletonBehaviour<SteamManager>` form) just to reach `current.isAvailable`. The same long form appears when the loader reads the retina flag from the graphics core. This makes simple availability guards hard to scan and invites copy-paste drift. I want these call sites to read the singleton the short way, through the class itself, with no change in behaviour. Steam-unavailable startup, leaderboard activation and achievement requests must all behave exactly as they do now.

Right now the achievements manager checks Steam availability in many places. They include DoAwake (before building the CGameID), the Start coroutine's early-out that marks isInitialized and fires onInitialized, leaderboard creation and activation, the report guard that also checks SteamUser.BLoggedOn, the two stats-received handlers, and the public isAvailable property. Each one reaches the flag as GlobalSingletonBehaviour<SteamManager>.current.isAvailable. Nothing is broken. The code is just verbose, and the repetition hides the conditions that matter, such as "available and logged on" or "available and result OK".

The reason the long form works at all is probably that SteamManager derives from GlobalSingletonBehaviour<SteamManager>, which makes `current` a static member inherited from that closed generic base. In C# an inherited static can be named through the derived type, so SteamManager.current refers to the very same member. The same reasoning probably holds for PPGraphicsCore and AutoSingletonBehaviour<PPGraphicsCore> in the loader's orthographic-size calculation, so I'll change that call site too for consistency.

I could add a private helper or a cached field to the manager to shorten the checks. A helper adds indirection for something that is already a single property read. Caching risks reading the flag before SteamManager has finished its own initialization, or holding a stale value. Shortening the qualifier keeps every call site reading the live singleton, just as today, and changes nothing semantically.

The edge case I need to rule out is hiding. If SteamManager or PPGraphicsCore declares its own static member named `current`, the short form would bind to that member instead of the base one and could quietly change behaviour. I still need to look at both class declarations to confirm that no such member exists and that each class really inherits from the generic base named in the old expression. If either inherits from something else, the short form simply won't compile, which is an acceptable way to find out. Other call sites elsewhere in the project that use the long form are probably worth tidying as well, but that is optional.

Since the intent is zero behavioural change, tests should pin down existing behaviour rather than anything new. With Steam unavailable, Start should set isInitialized right away and invoke onInitialized once. With Steam unavailable, isAvailable should return false, the report path should return false, and leaderboard data should activate with available set to false. In the loader, a retina display should still halve the computed orthographic size. If these pass both before and after, the refactor is sound.